Two problems in the extension code give wrong results in tests and when reconfiguring. First, the driver XML produced for an Omnicast extension breaks as soon as a setting or VRM server value contains characters like &, < or >. A URL with a query string, or a username in angle brackets, yields XML that does not parse. Second, when two extension lists share a Guid across several instances, the check for changed extensions silently skips the "altered" comparison. Values should come out of the driver XML exactly as entered. Lists holding the same instances in a different order should count as unchanged, and a real difference should be reported.

Today the AddValue helpers in the extension base class insert the value straight into an AppendFormat template with no escaping. So a VRM URL such as one containing "a=1&b=2", or a username written as "<admin>", produces markup that XElement.Parse rejects, or that it reads wrongly. The narrow fix is to escape the value inside both string AddValue overloads with SecurityElement.Escape. Every caller, including the advanced settings and the Bosch VRM server entries, then benefits without each call site being touched. I escape only the value. Element names come from code, not from user input.

ChangedExtensions builds dictionaries keyed by OmnicastGuid. Several instances of one extension type share a Guid, so ToDictionary throws, and the empty catch throws away the whole "altered" section without any notice. I switch to ToLookup and compare the groups under each common Guid. The groups are unequal if their counts differ or if any member of this list's group is missing from the other list's group. That makes order irrelevant, in line with how lists are compared elsewhere. extensionInCommon can now hold duplicate Guids, so it needs Distinct to avoid reporting a Guid twice. The containment check relies on the extensions' Equals, and the count check guards against lopsided duplicates. The doc comment on the method also has to describe the new behaviour.

The tests should pin down three things. First, that the output wrapped in a root element parses, and that Url, Username and the advanced Mode setting round-trip their raw values. Second, that two GE instances with a shared Guid in swapped order yield an empty result. Third, that swapping in different port instances yields that Guid exactly once.